The client logo in this report's header is placed with hard-coded literal offsets (0 and 1), so its placement cannot be adjusted in one named place. The logo should use the report's named top and left offsets, and the surrounding header code should be easier to read.

Right now PreencherCabecalho resizes the client logo with Redimensionar(MAX_WIDTH, MAX_HEIGHT) and adds it with SetPosition(0, 1). The bare numbers say nothing about which is the top offset and which is the left. I want to pass named top and left pixel values instead. I need to check that pixelTop and pixelLeft are declared in this class with the values the layout expects. The comment says the logo is pinned to the top edge without vertical centring, so the top value should probably stay at the edge. Otherwise the comment stops being true.

The local variable is named logoClienteQadrado, which is misspelled and also wrong, because Redimensionar does not make the image square. I am renaming it to logoClienteRedimensionado. ObterResource copies the language and the result into locals for no reason, so it can become a single return with the same lookup. A test, or a visual check of a generated sheet, should confirm that the logo lands at the named offsets and that the date text is unchanged.